When a command bar is dragged off its dock or torn into a floating window, it sets move state on that window through fields named emr, ems and emt. The names say nothing about what they hold, so the drag-to-float code is hard to follow and easy to break. The fields should have names that say what they mean, and the drag behaviour must not change.

In UICommandBar's drag handling there are two places that hand a drag over to the floating window. Each one assigns a FloatingBarMove, the ResizeMode.Floating mode and the screen point where the press started, then sets Capture. In the first place that point is held; in the second it is screen. FloatingBarWindow reads the move field in OnMouseMove and OnMouseUp to follow the cursor and to end the move. The comments on those fields already say what they are: the resize/move mode, the move that follows the mouse, and where the mouse went down. So I'm renaming them to resizeMode, move and moveStart, and FloatingBarMove's offset field to mouseOffset. The panel and popup classes get the same kind of cleanup.

This is a rename only. The values and the order of assignment stay exactly as they are, so the drag behaviour cannot change. Every other place that writes these internal fields still needs a search. A drag test should pin down that the window follows the cursor and releases capture on mouse up.